Call sites across the model refer to the "no unit" member of `MeasureUnits` by several different names (`Unknown`, `UnDefined`, `undefined`, `Undefined`). The code should use one consistent set of enum member names so it builds against the current `MeasureUnits` definition and reads uniformly.

This predefined function builds its status signal through the factory with `MeasureUnits.Unknown`. It also registers the "reset_output" additional state, a slider of type int, with the same unit. Other files spell the "no unit" value differently: some use `UnDefined`, some `undefined`, and the options class uses `Undefined`. Temperature and power members are also written inconsistently, for example `Celsius` next to `CelsiusDegree`, and `Kilowatt`. The enum is being settled on one naming, with `UnknownUnit` for "no unit", so every stale reference has to follow. I am renaming the member and leaving the values alone. The alternative would be to keep old aliases in the enum, but that would preserve the inconsistency this work is meant to remove.

In this file only the two `Unknown` references change. The delay limits and the rest of the setup stay as they are. Elsewhere the same rename has to reach every caller, along with related renames such as `CelsiusDegrees`, `FahrenheitDegrees`, `KW`, `Milliseconds`, and `Humidity` in place of `Percentage_relat`. One call site I want to check is `HasMeasuringUnit`: it compares against the no-unit value with `==`, which probably reads backwards. The `UnknownUnit` members probably need to map to the same underlying value as the old ones, so that saved documents still load, and that should be checked. A test should build this function and assert that both the status signal and "reset_output" report `UnknownUnit`.